The chef store slot list decides which tile to build from a set of plain integer labels that are kept separately from the scene's slot-state tags. The doc comment on FillItemInfoForElement already warns that the numbers must match by hand, so the two lists can drift apart and an index can end up as the wrong tile. I want the switch to be keyed off the scene slot-state tags so there is one source of truth. Separately, the pan that runs while the slot animation steps back should use the other panning mode that PanContentsBy now supports.

FillItemInfoForElement works out a fillType for the list index and switches on it. Each case today names a constant from ChefStoreSlotItemTypes: Empty, Sale, Sold, BuySlot, LockedFB, UnlockedFB and NativeAd. Each case then instantiates a prefab (add item, sale item, sold item, buy item, FB item or a native ad) and wires it up. The doc comment admits the weak spot: the plain numbers that produce fillType have to agree with those case labels, and nothing checks that.

The cause is that slot states live in two places: the item-type constants and ChefStoreSceneSlotTags. If one list is renumbered or gains an entry, the switch silently routes an index to the wrong tile. I would rather the switch use the tag enum directly, which ties each case to the state the scene code already uses. fillType is an int, so each label becomes an int cast of the matching tag: Empty to eSCChefStoreSceneSlotStateEmpty, Sale to KeptForSale, Sold to Sold, BuySlot to Buy, LockedFB to FBLock, UnlockedFB to FBUnlock and NativeAd to FBNativeAd. The doc comment should then name ChefStoreSceneSlotTags, so it stays honest.

I could have turned fillType into the enum type and dropped the casts. But fillType is built from plain numbers in several places, and changing its type would spread the change through code that works now. Casting the case labels keeps the edit confined to the switch. Casting also keeps C#'s rules intact: a cast enum member is still a constant, so it is valid as a case label, and duplicate values would still fail to compile. That gives some protection if two tags ever share a number.

The main edge case is numbering. The new labels only behave like the old ones if each tag's integer value equals the old constant for the same state. The numbers that build fillType also need to line up with the tags. I still need to check the ChefStoreSceneSlotTags definition against the old constants value by value, and check the plain numbers assigned before the switch. The native ad mapping deserves extra care, because its tag carries an FB prefix the old name did not have. Any fillType with no matching case still falls through as before and leaves rotatingObj null, which the code after the switch already has to tolerate.

The other edit is in the animation step that decrements mAnimSlotIndex and computes newVal as mAnimSlotIndex divided by handler.ItemOrder.y. That call now passes true as a second argument to PanContentsBy. The exact meaning of that flag lives in the handler, probably whether the pan is animated or applied at once, and I need to confirm it there. Other callers of PanContentsBy, and any remaining uses of ChefStoreSlotItemTypes elsewhere, need to be updated or confirmed to still compile.

For tests, I want every slot state pinned to the right prefab: an empty slot gives the add item, kept-for-sale gives the sale item with UpdateSaleItem applied, sold gives the sold item, buy gives the buy item, and FB lock and unlock give the FB item with the free-slot text or the "UNLOCKED" text. The native ad case should request the ad info with id 6. A check that the tag values match the numbers the fill logic produces would catch future drift. The step-back animation should also still land on the expected scroll position.